Movement input in the first-person controller still asks for axes and buttons by string names ("Horizontal", "Vertical", "Run"). These no longer line up with the action ids the rest of the game binds through Rewired. Strafe, forward/back and run should read the same actions as every other control, so the keymaps drive the player correctly.

Right now GetInput in PTTRFirstPersonController reads strafe through InputSystem.GetAxis("Horizontal"), forward through "Vertical", and sets m_IsWalking from !InputSystem.GetButton("Run"). Those names look like they were carried over from the old Unity input manager setup. The file also still imports UnityStandardAssets.CrossPlatformInput, which probably isn't needed any more. The default keyboard maps now bind W/S to InputSystem.ActionMoveForward, D/A to ActionStrafe, and LeftShift to ActionRun, all by integer id. Other callers, through the alias classes InputAction, InputInfo and RewiredConsts.Action, already refer to the same InputSystem ids. A string name only works if it happens to match an action name, so the cleanest fix is to pass the ids directly. I won't add another set of name aliases.

The walking logic itself stays as it is. Crouching still forces walk speed afterwards. I still need to check that InputSystem.GetAxis and GetButton take ints, and I should look for other string callers in the project. A test should hold W and confirm vertical reads positive. It should hold A and confirm horizontal reads negative, and hold LeftShift and confirm m_IsWalking goes false unless the player is crouching.